Three problems in the file utilities need fixing. Checking file-system permissions without an explicit identity leaks the current Windows identity, which is never disposed. Moving all files from a directory into that same directory, or into one of its subfolders, is not rejected up front. Recursive directory copying ignores the caller's list of file names to copy, so the filter only applies at the top level.

In HasFileSystemAccessPermission, when sid is null I call WindowsIdentity.GetCurrent() and keep the result, but nothing disposes it. A caller-supplied identity belongs to the caller, so I must not dispose that one. I'll keep the identity I create in a separate local, ownedSid, and wrap the rule loop in a using block on it. A using on null does nothing, so a caller's identity passes through untouched.

For moving all files in a directory, the destination is only checked with ValidatePathSpec. I'll add a check with IsAncestorPath(sourcePath, destPath, false) that sets errorMessage and returns DestinationPathInvalid. I believe the false argument means a path equal to the source also counts as invalid, but I still need to confirm what that parameter does. In the recursive copy call, fileExtensionsToCopy is already passed through, but fileNamesOnlyToCopy is dropped, so subdirectories copy files regardless of the names filter. Passing it through fixes that. Tests should cover three things: a destination equal to the source and one nested inside it are both rejected; a names filter is applied inside subfolders; and permission checks without a sid still return the same results.